The modifier source files in the command framework carry `using` directives that nothing in them references anymore, including `Inferencing.Selections` and `FreewayInterfaces.Model`. They add noise, hide real dependencies and produce analyzer warnings. The wanted outcome is for these files to import only what they actually use, with behavior unchanged.

This file imports `Autodesk.Catalyst.Components.Inferencing.Selections` and `Autodesk.Catalyst.Freeway.Components.FreewayInterfaces.Model`. As far as I can tell, nothing in the file uses a type from either namespace. The other imports, for display, geometry, scene, storage, model and graphics modifiers, seem to back real references, so I am keeping them. I am removing only these two rather than reordering or merging the rest, because I want the change to stay small and obviously behavior-neutral.

The risk is that dropping a namespace changes how a short name resolves, or breaks an extension method found only through that import. A build of the whole project is the real check, so the test here is that everything compiles cleanly with no new warnings or errors. The same cleanup is happening in sibling modifier files. In one of those, `new Components.Core.Utility.PathedObject(...)` turns into `new Catalyst.Components.Core.Utility.PathedObject(...)`, which suggests name lookup around `Components` is sensitive there. I should watch for the same issue in this file.